Today a test can pass even when the app crashes underneath it. An exception that reaches the host's main loop goes to the error output and nobody checks it. Each app test should fail when the app crashes. Tests also need a ready-made server address where nothing answers, so they can drive failing requests and check the app survives them.

At present the AppTest base class resets the database, the statics and connectivity, then hands control to the PhoneHost. Dispose only ends the host. Exceptions that escape to the host's main loop are probably written to the error output as "Unhandled …" and then ignored. So a screen can break mid-flow and the test still passes as long as the text it looks for appears. I'll capture standard error per test with a StringWriter set through Console.SetError in the constructor. After Host.End in Dispose I'll assert that "Unhandled" does not appear. That is cheaper than wrapping every step, and it catches crashes on background continuations too. Whether the host really prefixes its messages with "Unhandled" still needs a look.

I also want a shared Nowhere address: the server fixture's IP on a port nothing listens on. Tests in other files can point API links at it to exercise failing requests, such as resending an OTP, submitting an order or fetching directions, and the new Dispose check then shows the app did not crash.